The menu test code finds the open modal dialog in two places. StartTests has its own lookup for the topmost visible modal form. The recorder fixture has its own queued answers for dialogs, and it keeps a record of the texts each dialog showed. The shared key helper already holds a separate answer queue and timer handler, so this logic now lives in two copies that can drift apart. I want one shared place that finds the current dialog, answers it from queued steps and keeps the texts it showed, so every menu test uses the same behaviour.

StartTests has a private static Dialog() that walks Application.OpenForms and returns the first form that is Modal and Visible. RecorderUi keeps its own steps queue, Seen list and idle counter, plus an AnswerDialog timer handler, Texts and Raise, all of which largely repeat what the DialogKeys class already has. DialogKeys.AnswerDialog does the same walk inline, but it keeps the last matching form rather than the first. So the two lookups can disagree when more than one modal form is open. That rarely happens, but it is one more reason to have a single definition.

I will move the lookup into DialogKeys as an internal Dialog() that returns the last Modal, Visible form, and have AnswerDialog call it. I will also bring Seen and the recursive Texts collector into DialogKeys, so the answering timer records each dialog's joined text and only adds it when it differs from the last entry. I am sharing these pieces rather than giving RecorderUi a reference to the helper's queue, because a static helper already works for StartTests and keeps one idle/Escape timeout for everyone. After that, RecorderUi wires its timer to DialogKeys.AnswerDialog and clears DialogKeys.steps and DialogKeys.Seen before each test. ServiceTests calls DialogKeys.Answer, and StartTests calls DialogKeys.Dialog() everywhere it used its own copy.

Because the state is now static, one test's leftover steps or Seen could reach the next test. RecorderUi's clearing covers that on its own path. Whether StartTests needs the same reset still needs a look. The existing start test should still pass through the message forms, the TimeForm day change and the Escape close unchanged.